The status display helper compares each player stat against a maximum that is typed inline: 100 for the relationships, happiness, skill rating and energy, 296 for lifestyle, and three per activity for the four skills, with those skills named by bare numbers 1 to 4. The same limits are meant to hold elsewhere too, such as the shop's lifestyle bar, and nothing ties them together. Each maximum should come from one shared named definition, and each skill should be named rather than numbered, so that tuning a limit updates every place at once and the displayed ratios stay consistent.

This branch chain in UtilsGeneral maps a status key to a current value and a maximum. The current values come from the player's game data. The maximums are literals: 100.0f for the manager, fan, team, sponsor and girlfriend relationships, and for happiness and skill rating. Energy uses a plain integer 100. Lifestyle uses 296f, with a comment warning that it must match the divisor used for the shop's lifestyle bar. The four skill maximums are the number of skill activities of a type times 3. That type is passed as the raw numbers 1, 2, 3 and 4, even though the lines just above index PlayerSkills with Constants.DB.Skills.POWER_SKILL_ID and its siblings.

The problem is duplication and magic numbers. The lifestyle comment admits that two places must be kept in step by hand. The skill lookups use two separate ways of naming the same skill, a named ID for the current value and a literal for the maximum. If the IDs were ever renumbered, the maximum would quietly read the wrong skill's activity count.

No other code file changes with this, so the limits should probably already exist in Constants. I plan to use Constants.MaxThreshold.Player for the per-stat maximums and Constants.Defaults.Skill.STARS_PER_SKILL_LEVEL for the per-activity multiplier. Before relying on them I still need to check that they exist and that their values match what is inline today: 100 for each relationship, happiness, skill rating and energy, 296 for lifestyle, and 3 for stars per level. I also need to confirm that POWER_SKILL_ID, PASSING_SKILL_ID, DRIBBLING_SKILL_ID and DEFENDING_SKILL_ID really are 1 to 4 in that order, or the skill maximums will change. I could add fresh local constants in this file instead. That would only move the duplication, because the shop would still have its own copy, so referring to the shared definitions is the point.

The explicit (float) cast on the skill product goes away. Whether the product is integer or float depends on the types of numberOfPlayerSkillActivitiesOfSkillType and STARS_PER_SKILL_LEVEL. Either way, assigning it to maxVal should convert implicitly as long as maxVal is a float, which I should confirm. Integer multiplication here has no fractional part to lose. Energy's maximum, now taken from a named threshold, should still compare the same way. A player with no activities of a skill type still gets a maximum of 0, exactly as before, so whatever the caller does with a zero maximum is unaffected by this work.

I am leaving the lifestyle comment in place because it still states the constraint. I should also check whether the shop's lifestyle bar reads the same threshold. If it still hard-codes 296, it should be pointed at the shared value too, otherwise the comment's warning remains a manual obligation. The starRating branch and anything after it are outside this work.

A test should pin down, for every status key handled here, that the maximum equals the matching named threshold. For each skill, it should check that the maximum equals that skill's activity count times the stars-per-level value, using a player with different activity counts per skill. That way a mix-up between skill IDs produces a visibly wrong maximum. One case with zero activities would confirm the maximum stays 0.